The remoting wrapper for the layer manager is cluttered with redundant casts. Every layer argument is cast to System.Object just to test it for null before being unwrapped and handed to the underlying manager (in SetCurrentLayer, CanDeleteLayer, DeleteLayer, DeleteLayerHierarchy and DoesLayerHierarchyContainNodes). Sibling wrappers have the same noise in their null checks, Implementation accessors, Equals methods and `this` references. The generated code should read plainly, with each call behaving exactly as it does today. That makes the wrappers easier to review and keeps their style consistent.

In each layer-manager method the argument goes through two casts. It is first cast to System.Object for the null test. Then it is cast to object and converted with `as` to IImplementable so its Implementation can be read and converted to IILayer. If the layer is null, the manager receives null. If it is non-null, the manager receives the unwrapped object. The first cast does nothing useful. The parameter is typed IILayer, an interface, so `layer == null` is probably already a plain reference comparison and needs no help from the cast.

I'm dropping only the System.Object cast on the null check and keeping the rest of each expression as it is. The sibling wrappers go further and read `.Implementation` straight off the parameter. That relies on the parameter type itself exposing Implementation. I haven't confirmed that IILayer extends IImplementable, so here I'm leaving the `((object)layer as IImplementable)` step alone. That keeps this edit to the null test and changes nothing about how a non-null layer is unwrapped.

The edge cases stay where they were. A null layer still reaches the manager as null. A non-null layer that isn't IImplementable still makes the `as` produce null and the Implementation read throw NullReferenceException. I'm not changing that behaviour in this edit. The forceDelete argument to DeleteLayerHierarchy passes through untouched. The same cleanup belongs in AddLayer and in the other generated wrappers: their null checks, Implementation getters, Equals overloads, property setters, and the needless `(RIXRefItem)this` casts. One of those wrappers has a comment saying the System.Object cast makes the null test a plain reference comparison. Once the cast is gone, that comment no longer matches the code and needs a look.

Since this is meant to change no behaviour, a test should pin down the current contract for each method. Passing null should forward null to the underlying manager. Passing a wrapped layer should forward exactly its Implementation object. Return values such as the bool from CanDeleteLayer and the int from DeleteLayerHierarchy should come back unchanged. It's also worth confirming that everything still compiles without new overload or operator ambiguities where the casts used to be.